The header comment on the swap networking file spells out the whole flow step by step. That includes the uses-left check, the random pick, the teleports and the isInsideFactory trade, so it duplicates what the code says and will drift from it. Shorten it to the essential contract: who asks, who decides, and what everyone is told.

Today the header comment walks through the flow in detail. The holder's client sends a request naming the remote and its holder. The host checks uses left and picks a random eligible teammate, then broadcasts the result. Each client teleports both players and trades their isInsideFactory flags. Most of that is implementation detail that belongs beside the code doing it. A summary like that goes stale as soon as someone changes how eligibility or teleporting works. I'll keep the part that is a real contract. There are two named messages. The holder's client asks the host. Only the host picks the teammate, and it tells every client, itself included, who swaps with whom and how many uses remain. I'll also keep the note that game members which can differ between versions go through GameMemberAccessor.

This is part of a wider trim. The host test program's header and body are being condensed in the same spirit. Nothing in the swap file changes behaviour, so there is nothing new to test there. The existing host run should behave as before, except that its purchase line no longer reports the credits left and the walkie-talkie material no longer gets a base colour texture.